After a mailing run over the list view (serial letters, label printing or sending), the record shown on screen is no longer the one the user had open. The loop leaves the current record index and field array pointing at the last record it processed. The same thing happens when label printing aborts early over the C.O-field problem. This can lead to editing or saving the wrong record. The current record should be intact afterwards.

The loop walks LsvTab.Items from index 1, pulls the DSN number after the last colon of each row, and calls GibtsDieDsn so that R points at that record. It then overwrites Feld with Db(R).Split(Chr(7)). R and Feld are probably shared state describing the record currently on screen, so once the loop ends they hold whatever record came last. The early exit inside the loop (the label check that shows the "Nutze zusätzlich das C.O-Feld!" prompt, clears EtikettenDruckIstAktiv and leaves with Exit Sub) has the same problem.

I'll save R and Feld into locals, MerkR and MerkFeld, before the loop, and put them back both at that Exit Sub and right after Next. Reloading the record by DSN after the loop would also work, but it costs an extra lookup and assumes the on-screen record has a valid DSN. Restoring the saved values is simpler and exact. Since Split makes a new array on every pass, keeping the old array reference is enough and no copy is needed. I should also check for any other exit path in that loop that is missing from the lines I'm working in. A test should start on some record, run a serial letter over several rows and confirm R and Feld are unchanged. It should also hit the C.O-field abort path and check the same.